Moving stage entries into the main multi-stage race is all-or-nothing. Operators need to move only selected athletes from a stage, and other code outside this class needs to trigger that move, so stages can be merged selectively without relisting everyone.

Today SpostaAtleti is private and always copies every value of gara.Atleti into a local list. It then walks that list and moves each entry into garamain. The copy exists because entries are removed from gara.Atleti inside the loop. Because the method is private and takes no selection, no caller can move a subset. Other helpers are also being made public elsewhere, probably so outside code can reuse them.

I make the method public and add an optional IEnumerable<DatiAtleta> parameter that defaults to null. When it is null, the old behaviour stays: all of gara.Atleti. I still copy into atletiGara either way, which keeps the loop from breaking when the passed sequence is gara.Atleti.Values or a lazy query over it. Passing athletes that don't belong to gara is a case the loop body probably needs checked. A test should confirm that a null argument moves everything, that a subset moves only those athletes and leaves the rest in the stage, and that passing a live view of gara.Atleti does not throw.